Nothing in the tests covers how a relative date filter operand, such as one spanning a few days, becomes a date range filter. If the operand's start and end carry a time of day, the filter could silently cut off part of the last day or start mid-day. I want a test that pins the range to run from midnight of the first day through the last second of the last day.

FilterCriteriaHelper.CreateExpressionForSpecialFilterOperand turns a special operand into an OperationFilterExpression. For a relative date operand, I expect it to build a range from the operand's cached start and end dates. That range is the Left side of the grouped result, with two comparisons whose Right sides are literals. The existing tests in this class only cover ConvertComparisonConditionValue. The day-boundary behaviour is unprotected, so a change that passes the raw start and end times through would go unnoticed. I still need to confirm what the helper does with time components today. If the test fails, the helper needs fixing, not the test.

A real relative-date operand depends on the current date, so I'll subclass SpecialFilterOperandFactory.RelativeDateOperand in the test. It overrides GetRelativeDate and GetCachedStartAndEndDates to return fixed values. The start and end both sit at 14:00, which is the interesting edge: the start must snap back to midnight on 2024-03-01 and the end must extend to 23:59:59 on 2024-03-03. The test digs through grouped.Left and each comparison's Right literal. It asserts those exact DateTime values. That needs usings for the data source and controls namespaces that probably hold the expression and operand types.